If the shop is closed with Escape, the game is left with time stopped. Pressing Play after that shows a load screen whose progress bar and slider never move, so the game scene never opens. The load bar should fill normally no matter the time scale, and then open the game.

Right now the load screen starts two DOTween tweens. One moves loadProgressSliderImage across the bar with DOAnchorPosX, and the other fills loadProgressImage with DOFillAmount over timeLoading. The fill tween's OnComplete sets isCanLoad to true, and that is what allows scene activation. Both tweens use the default update mode, which scales with Time.timeScale. Closing the shop with Escape leaves timeScale at 0, so the tweens stall and isCanLoad never becomes true. The player is stuck.

I could reset timeScale when the load screen opens, or fix the shop's Escape path. The load screen should not depend on game time at all, though. Making both tweens independent of time scale with SetUpdate(true) fixes this screen and leaves the paused state alone. Why the shop leaves time stopped still needs a look. The slider needs the same change so it stays in step with the fill. The test should reach timeScale 0 through the shop and Escape, then check that the bar reaches about half after a second and that the game opens only once it is full.